The properties panel cannot list or edit the rows of a feature control frame, or the lines of a note, in a way the UI tracks. Both are plain lists exposed read-only, so the panel never learns when entries change, and edits cannot be applied as a single undoable step. Users need to edit these entries directly and undo an edit in one go.

Right now the frame exposes Rows as a get-only List<FeatureControlFrameRow>, and the note does the same with Elements. A List raises no change notifications, so a bound panel goes stale. With no setter and no OnPropertyChanged, the undo machinery has no property change to record. I'll make Rows an ObservableCollection so the panel can watch it. I'll also give it a setter that checks for the same instance and raises OnPropertyChanged, so the panel can swap in a new collection and that replacement becomes one undoable property change. Recording individual Add and Remove calls on the live collection would give many undo steps per edit.

ObservableCollection has no AddRange. Clone and the V1 deserializer's ToObject have to add items one at a time, still passing the owning frame as the row's parent. A test should check that a clone gets fresh rows parented to the clone, in the original order. It should also check that assigning a different collection raises exactly one change notification and assigning the same one raises none.